The grid layout helper lets callers choose between horizontal and vertical arrangement. Horizontal mode is not wanted and just adds a confusing branch. The component should lay children out only vertically, filling each row with MaxPerLine items and stacking rows downward.

Today `SetArrangement` stores the value in a private `arrangement` field. When `ChildCount` is assigned, the loop computes `line = i / MaxPerLine` and `column = i % MaxPerLine`. It swaps the two when the arrangement is `Horizontal`, then places each instantiated child at `column * (size.x + spaceX)`, `-line * (size.y + spaceY)`. I am dropping `Horizontal` from the `Arrangement` enum, removing the field and removing the swap. With `Vertical` as the only mode, the row-major placement is always used.

I keep `SetArrangement` as an empty method and add a doc comment saying only vertical layout exists. That way existing callers that pass `Arrangement.Vertical` still compile. Any caller that references `Arrangement.Horizontal` breaks, so I need to search the project for those uses and switch them to `Vertical`. I also update the `ChildCount` comment so it no longer mentions arrangement direction. A test should check that with `MaxPerLine` = 3, child index 4 lands at column 1 and line 1, in row-major order.